The number of players is written as a bare 4 across the arena code: in the object manager's list capacities, in every loop over `arenaGameScreen.players`, in the player start checks against `roomMap.playerStart`, in vibration and crash handling, and in the audio, HUD, score card and award code. Nothing ties these copies together, so a change to the player count would have to find each one, and a missed spot would quietly fall out of step. The player count should come from one shared definition that every one of these places uses. Gameplay should stay exactly as it is today.

Right now this file assumes four players in every place it touches them. The Player object list gets a capacity of 4, and `InitBulletMasks`, `CheckKillingStreak`, `UpdatePlayerVibrations`, `CollisionCrash`, the collision setup and the team member pass all loop from 0 to 4 over `arenaGameScreen.players`. The tile check loops the same way over `roomMap.playerStart`. The same 4 also appears in other files: the `players` array in the game screen, `scoreCard` in the save data, the flame sound arrays, `playerRects` and `playerColors`, the HUD's `fullPos`, and the award counters. All of these have to agree, yet each one is its own literal.

I am replacing each player-count 4 with `Gameplay.MaxPlayers`, and where a file outside the engine namespace needs it, with `ObmeDor.Engine.Gameplay.MaxPlayers`. Deriving the bound from `players.Length` at each loop looks tempting, but it would not cover the array sizes that create those arrays in the first place, and it would not cover the award thresholds. One named constant covers all of them. I have to be careful not to change every 4 I find. `teamColors` sizes the teams, not the players, so it stays at 4. The pause check in the game screen walks the gamepad states, so it belongs to `GameInput.MaxInputs` and not to the player count. Counts like `mouseTailSpin` and the song array have nothing to do with players and stay as they are.

The award rules need the most thought. `reached20 == 4` and `survived10 == 4` mean "every slot played", so they become comparisons with `MaxPlayers`, which keeps that meaning. Some code still depends on fixed indexes. The HUD fills `fullPos[0]` and the entries after it by hand, the player colours are read for entries 0 to 3, the save load reads `scoreCard` entries with the same loop bound and throws on an old save that has fewer of them, and `roomMap.playerStart` has to hold at least that many entries. Those places still assume four, and some comments still say "four". They stay correct only while the constant is 4, so I will leave them alone for now and treat them as places to check before the count ever changes.

Behaviour should not change. A test should check that the constant equals 4 and that every player loop visits all four slots. It should also confirm that vibrations reset for all players on a crash, that player start tiles are still detected for each player, and that the "every player" awards still need all four slots.